A full reindex currently wipes stored personalization events. Every run creates a fresh, empty "dynamicpersonalizationevent" index and swaps it in, so all recorded events are lost. A reindex should still rebuild category, content and product. It should create the event index only when none exists and otherwise leave it and its events alone.

In the default branch, the loop over "category", "content", "product" and "dynamicpersonalizationevent" calls CreateNewIndex for each type. Each new index gets a unique suffix, and searches keep using the old index until the alias swap. For the event index no indexer fills that new index, so it goes live empty and the events in the old one are no longer reachable. The other three types are repopulated, so rebuilding them is fine. Events cannot be regenerated, so rebuilding the event index is the problem. The fix is to skip the event type at the top of the loop when IndexExists reports it present. That skips creation, merge and alias together, so I don't have to special-case each later step. I am checking by type name rather than touching the other types, which still need fresh indexes.

The edge case is a first run with no event index: it must still be created, merged and aliased, empty. I will make the same change in the ElasticsearchV7 loop so both providers behave alike. I also need to confirm that IndexExists answers correctly for an alias name and not only for a concrete index. A test should check three things: a reindex keeps existing events, a run with no event index creates one, and the other three types are still rebuilt.